Two gameplay regressions need test coverage. After crashing into a parked car, a later bump into an untagged object such as a curb should not clear the crash or bring control back. Re-grabbing a returning steering wheel should continue smoothly from its current angle.

In Car_parked.CollisionCheck, any contact with an object not tagged "Collision" sets _collision back to false. So after a crash, one brush against a curb clears the flag. That probably lets the lose screen drop and control come back. I'll keep the clearing branch but skip it while losescreen.active is true. This keeps normal play as it is and makes the crash stick once it counts. The parked-car test should send OnCollisionEnter with an untagged "Curb" object after the crash, run a frame, and assert that losescreen stays active and control stays inactive.

For steering, the existing test checks the wheel's return after release. I'll extend it so a new finger grabs at 270 and drags to 280. That frame still counts as one more return frame, so the expected finalangle is 90 - 250*0.02*10 + 10. This pins down that a re-grab adds the drag delta to the current angle rather than jumping. The steering code needs a look to confirm it behaves this way.